This view carries its own private converter that hides the label when Text is null or empty. The shared library already provides the same "not an empty string" check. The local duplicate should go, so that the visibility rule lives in one place and cannot drift from the rest of the app.

At present the label's IsVisible is bound to Text through a nested HasTextConverter. It returns !string.IsNullOrEmpty(value as string) and throws NotSupportedException on ConvertBack. Other parts of the project are being moved onto shared converters in AppName.Core. InverterBooleanConverter, for example, now just derives from AppName.Core.NegateBooleanConverter. So keeping a one-off copy here is the odd one out. I will bind through AppName.Core.IsNotEmptyStringConverter and delete the nested class. I use the fully qualified name rather than adding a using directive, to keep the edit local.

I still need to check that IsNotEmptyStringConverter treats null and "" the way the old code did, by hiding the label for both and showing it otherwise. Whitespace-only text showed the label before, so I need to confirm that too. The binding is one-way, so ConvertBack does not matter. A test should set Text to null, to "", and to a non-empty string, and assert the label's IsVisible in each case.